The monitor control code is hard to read and maintain because the fields it depends on have meaningless names. The disposed flag, the data model, the hosting control, the message window service and the logger each sit behind a random-looking identifier. Anyone working on drag-and-drop file loading, the legend, toolbar handlers or file loading has to work out what each one is before changing anything. The fields should have descriptive names across every part of the class, with no change to how the control behaves. This makes reviews and future fixes much less error-prone.

The drag-and-drop handlers and InitLegend depend on five fields with unclear names. hG8wK8s3FD is a bool checked in both drag-and-drop handlers, and the handler returns early when it is set, so it is plainly the disposed flag. M5kwR2JPqD holds Opened, MonitorState, MonitorMode, Signals and ArithmeticSignals, so it is the data model. VnowwtT27x is null-checked and gives access to hScrollBar and lvLegend, so it is the hosting control. wj1wIKuZ2c has ShowDialog and Result, so it is the message window service. GdSwGeEhmU has Error, which makes it the logger. Every reader has to reconstruct these roles from how the fields are used, and that cost repeats in each file of the class.

The class is partial. The toolbar click handlers, LoadFile and the stop, reset-zoom and save handlers each use some of the same five fields. A rename that stops at this file would not compile, so all parts move together. I'm using _disposed, _model, monitorControl, _messageWindowService and _logger. The declarations probably live in yet another part of the class, and they have to change too, along with any constructor or Dispose logic that assigns them. That part still needs a look before I start.

I'm keeping this to a pure rename and not reshaping access. I could wrap the model in properties or push the null and disposed checks into a shared guard method. The MonitorControl_DragDrop guard already combines four conditions in a way that invites that. But mixing behaviour-neutral renames with structural changes would make the review much harder to trust. The stop, reset-zoom and save handlers also carry a "DO NOT REMOVE" NoInlining attribute, which suggests something depends on these methods staying exactly as they are. So the method bodies keep their shape and their order of checks, and only the identifiers change. DragEnter still returns when disposed or when Opened is set. It still sets DragDropEffects.None while the state is paused or running. DragDrop still clears Opened at the end regardless of what happened in between.

There are a few edge cases. The name monitorControl must not collide with an existing member, local or parameter anywhere in the partial class. A local of that name would shadow the field and silently change meaning, and the project-wide rename tooling should flag this, but I'll check it by hand as well. The other names need the same check against existing members. Any reflection, binding or string-based lookup that refers to the old field names would break without a compile error, so I need to search the project for those literal strings. Designer-generated code, if it touches these fields, needs the same search.

The remaining usages of the same fields in other files change in the same pass. Nothing else about the logic moves. The dialog texts, the GUIDs passed to DialogConfiguration, the legend column headers and widths, and the zoom reset to 1 all stay exactly as they are.

For verification, the main check is that the whole project builds with no reference to the old identifiers. Beyond that, a test should pin down the drag-and-drop behaviour. DragEnter should refuse the drop while the monitor is running or paused. DragDrop should do nothing when the control is disposed or a load is already open. InitLegend should produce one row per signal plus one per arithmetic signal, with the thirteen columns added only when the legend has no columns yet. A logged error should still appear when loading throws. These tests should pass unchanged before and after the rename.